The password-change handler makes two server calls in a row: first it checks the current password, then it sets the new one. The local names for these calls (dictionary and dictionary1, stringBuilder and stringBuilder1, resultJson and resultJson1, jObject_1 and jObject) say nothing about which call they belong to, and the numbering even runs the wrong way for the parsed replies. Reading or changing this code means tracing each name back to its call. I want names that show which step each value belongs to, with no change to what the form sends or how it reacts.

The handler's else branch runs two requests one after the other. The first posts cmd=GetUserWithPassword with the company and user numbers from GlobalParam's userInfo and the URL-encoded current password. An empty or null reply puts the agent into offline mode and returns. A reply whose code is not 0 shows the userPWChangeForm_Msg_WrongPW text and returns. Only after that does the second request post cmd=SetUserPassword, with the company and user numbers read through CommonHelper.GetRegistry and the trimmed, URL-encoded new password. It has the same offline handling for an empty reply, and on a non-zero code it reads the server's message.

The trouble is the naming. Both requests build the same kinds of values: a parameter dictionary, a post-body builder, a raw result string and a parsed JObject. The only way to tell them apart is a "1" suffix. The suffix is applied inconsistently. For the dictionary, builder and result string the unsuffixed name is the check and the "1" name is the change. For the parsed JSON it is the other way round: jObject_1 is the check reply and jObject is the change reply. Because the two blocks look alike, someone editing one step could easily read or append to the other step's variable without noticing.

I am renaming by role, with a shared prefix per step. The check step gets checkParam, checkPostData, checkResult and checkJson. The set step gets changeParam, changePostData, changeResult and changeJson. That keeps the two blocks parallel, so reading one tells you how the other is laid out. I considered splitting each call into its own helper method. That would change the method's structure and its early returns, which is more than a naming pass should do. The same kind of rename is being applied in other handlers in the agent, such as the overtime request and the retry loop over saved post data, so this keeps the style consistent. The existing comments already describe each step, and they stay accurate after the rename.

Nothing the code does should change. The cmd values, field names and order, the UrlEncode calls, the Trim on the new password, the offline-mode calls and the message handling all stay as they are. This pass also leaves the value sources alone: the first request takes company_no and user_no from userInfo and the second takes them from the registry. Whether those two sources should agree needs its own look later, not a quiet change inside a rename. No user-visible strings are touched here.

The risk is in the details of a pure rename. I have to keep each use with the right step. In particular, the code check after the first request must read checkJson and the second must read changeJson, which is the spot where the old numbering was backwards. I also need to make sure the message variable reads from the change reply and that no leftover old name still compiles because it matches a field or a variable elsewhere in scope. A build plus a search for the old names in this method covers that.

A test for this handler should fix the observable behaviour rather than the names. An empty reply to either request leads to offline mode with no message. A non-zero code on the check shows the wrong-password text and never sends SetUserPassword. A password containing '&' or '=' goes out encoded in both post bodies. A non-zero code on the set step surfaces a non-empty server message. If the request layer can be faked, comparing the exact post bodies before and after the rename is the most direct check.